The construction insertion resolver no longer builds against the current result and construction-tree APIs. It builds its success and failure results through a non-generic shortcut that relies on type inference and explicit casts. It also checks for the "several roots" absence under a member name that does not match the current `ConstructionTreeAbsence`. I want the resolver to compile again with exactly the same behaviour as today. No construction means an empty insertion, a cancelled dialog means no details, and several roots gives its own message. Every other failure keeps its existing message. Product insertion depends on this.

Today the resolver returns its results through `Fallible.Success` and `Fallible.Failure` and lets the compiler infer the payload type. Where inference would pick the wrong type, it adds a cast to `Optional<InsertionDetails>`, for example around `InsertionDetails.Empty` and in `MappedTo`. The cancelled-dialog path in `Choose` returns `Optional.None` and relies on inference too. The absence check tests `ConstructionTreeAbsence.SeveralRoots`. These forms probably stopped resolving after changes elsewhere, which would explain why this file no longer compiles. The member I need to test against is `SeveralRootConstructions`.

I will name the result type explicitly everywhere, using `Fallible<Optional<InsertionDetails>>.Success` and `.Failure`. That removes the casts, because the parameter type now tells the compiler to convert an `InsertionDetails` into an `Optional` on its own. The empty-details and mapped-target paths should then read cleanly. I will write the cancelled case as `Optional<InsertionDetails>.None`. I considered keeping the shortcut and adding more casts, but the explicit generic form is clearer and does not depend on inference at all. The resource strings stay unchanged: `CannotSelectConstructions`, `SeveralRootConstructions` and `NoConstructionForInsertion`. The order of the checks stays the same, so only the spelling of the results changes, not which result comes out. Elsewhere the same build work touches a move command: two `IJig` references need full qualification and a `using` goes away, and I should check for similar spots.

A test should pin down each outcome:
- A failed command yields the cannot-select failure.
- A missing resolution yields success with empty details, not None.
- A declined dialog yields success with None.
- A resolved construction yields details carrying a `ConstructionInsertionTarget` for that id.
- The several-root-constructions absence yields its own message, and any other absence falls through to the generic failure.